In the Outlook contact sync code, the local variable that holds a folder's cached contacts is named `currentContactD`. The name is cryptic: the trailing "D" means nothing to a reader, and "current" hides the fact that this is the per-folder cache taken from `ContactCache.ContactList`. The name appears in both the add path and the update path. It should be renamed to something that says plainly what it holds, so the duplicate-CID check and the cache updates read clearly. Behaviour must not change.

Two methods in this sync class fetch `ContactCache.ContactList[folderName]` into a local named `currentContactD`. The first uses it to skip a contact whose X-IS-CID value is already present, and otherwise adds the newly created item under that CID. The second returns false when the CID from `CIDProperty.DecodedValue` is absent, and otherwise pulls the existing `ContactItem` out of the dictionary before comparing update times. In both, the dictionary is the cache of contacts already synced into that Outlook folder. The current name suggests neither "cache" nor "keyed by CID", and the "D" suffix is unclear.

I am going with `cachedContacts`. It names the source of the data and matches the surrounding comments about the folder being cached. I considered a name that mentions CIDs, such as `contactsByCid`. That is more precise about the key, but longer, and every use already spells out the CID expression as the key. This is a pure rename of a local in each method. Nothing outside the methods can see it, so no other file or signature is affected.

Every reference must change together so nothing keeps the old name. That covers the declaration, `ContainsKey` and `Add` in the add method, and the declaration, `ContainsKey` and indexer read in the update method. The existing comments about the indexer throwing outside the try, and about the X-IS-CID lookup, stay accurate as written. No new test is needed because logic is unchanged. Existing sync tests, if any, should still pass: a duplicate CID is rejected on add, and an update on an unknown CID returns false.